In the minigame MonoBehaviours, including the knob, box, spotlight and draggable-sprite scripts, every use of the component's own Transform is written as base.transform. None of these classes declares its own transform member that would need disambiguating, so the prefix adds nothing and makes the drag, rotation and movement code harder to read. It also departs from the usual Unity style. I want these scripts to use the plain transform property throughout, with exactly the same behaviour as today: same drag angles, same snap-to-zero locking, and same tweened rotations and moves.

In Bungle2Knob, the drag start stores the pointer's world offset from the knob as _StartDragPos. From that offset it takes an angle with Atan2 and subtracts the knob's current facing, read from transform.right, to get _StartAngle. OnSubDrag then sets the rotation to the pointer angle minus _StartAngle around Vector3.forward. When the knob is not being driven by a parent, it checks the z euler angle. If the angle is at least 350 or at most 10, the knob resets to Quaternion.identity, sets _Locked and plays DialCorrect. All of these reads and writes go through base.transform. Nothing I can see hides or overrides transform in these classes, so base.transform and transform resolve to the same inherited Component property. Even so, I'll still check the MiniGame base that Clod2Spotlight derives from, in case it introduces a member called transform.

I'm doing a plain textual replacement of base.transform with transform and not reaching for something like a cached Transform field. Caching would change lifetime and initialisation concerns and go beyond a readability cleanup. The goal here is zero behavioural difference. The same replacement applies to the Dimwit2Box DORotate call, the grab-offset and drag code in BotchEasterObscurityScript, and the Start, Update and DOMove code in Clod2Spotlight. That keeps the style consistent across the minigames. The comments around these lines still describe the behaviour correctly, so they stay as they are.

No logic changes, so there are no new edge cases. The main risk is a typo that turns into a different identifier, and the compiler would catch that. For tests, I'd pin down the knob snap. Dragging to an angle inside the 350–10 window should land it at identity and lock it, and an angle outside that window should leave it free. I'd also check that a linked knob being driven never snaps. The box should still rotate in 90-degree steps, and the spotlight should still move toward the pointer.